The R-Coax access line length comes out wrong for some IWLAN setups. With a center-fed injection, no cabinet bushing, the antenna inside and a 0.3 antenna cable, the result is fixed at 1, so the splitter length never counts. For end feed that same rule should apply instead. With the antenna outside and a bushing present, the AP-to-bushing and SSD-to-LP cable lengths are never added, because the lookup reads the wrong cable. These setups need correct lengths, since the configured cable lengths feed straight into what the customer orders.

Right now the first rule in the access line length calculation returns 1 when there is no cabinet bushing, the injection position is center, the antenna cable is 0.3 and the antenna is not placed outside. The comment next to it admits that this fires before the splitter branch, so a center-fed system with no bushing, the antenna inside and a 0.3 antenna cable never gets its splitter length added. The rule is meant for end feed. A center-fed system is exactly the case where a splitter belongs, so the check should test `injectPositionEnd` and let center feed go on to the later branches.

The second problem is in `GetRCoaxAccessLineLengthToLp`. Its last two parameters are named as AP-to-bushing 0.3 checks, but its own doc comment says both callers pass the bushing-to-antenna 0.3 checks. The bushing-to-antenna cable is hidden whenever the antenna is placed outside. Each of those flags starts with a `Visible` check, so they are probably always false whenever `isPlacedOutsideYes` holds. Every branch in the helper that depends on them, including the one that adds the AP-to-bushing length and the SSD-to-LP length, therefore can never fire. That branch also requires `!cabinetBushingYes`, which makes no sense for a cable that runs to a bushing, so it needs `cabinetBushingYes`.

I could fix the two call sites to pass the right flags. But the helper already reads `rCoaxApBushingCableLengthOption`, and the parameter-passing is exactly what went wrong. So I will drop the two boolean parameters and derive the AP-to-bushing 0.3 and not-0.3 flags inside the helper, using the same Visible, HasValue and value comparison as the other flags there. A caller then cannot hand in the wrong cable again. The second caller already passes `true` for `isPlacedOutsideYes`, and that stays as it is. I will rewrite the doc comment to explain why the AP-to-bushing option is read here.

I also have to update both call sites to the shorter signature. The bushing-to-antenna flags in the outer method are still used by other branches there, I believe, but I should check that none of them become unused. The locally computed `apBushingCableLength03` is probably consumed by later branches in the helper that I am not touching. Its meaning changes from bushing-to-antenna to AP-to-bushing, which is what those branches were named for, but I should read them to make sure they still make sense. The first branch, for no bushing with an AP-to-LP cable that is not 0.3, is unchanged.

There are a few edge cases. When the AP-to-bushing option is hidden or has no value, both derived flags are false, just like the old hidden-cable behaviour. The bushing branch still needs the SSD-to-LP option to be visible and set before it uses its value. End feed with no bushing, inside and a 0.3 antenna cable used to fall through to later branches, and now returns 1. I should check that no later branch was quietly relied on for that case.

Tests should pin down the following. Center feed, no bushing, inside, 0.3 antenna cable now yields the splitter-inclusive length instead of 1. End feed in the same setup yields 1. With a bushing, the antenna outside, an AP-to-bushing cable that is not 0.3 and an SSD-to-LP length set, the result is the sum of those two lengths, plus the LP antenna cable length through both end-feed paths. With no bushing, the antenna outside and an AP-to-LP cable that is not 0.3, the result is still the AP-to-LP length.